Three things go wrong in the game today. In the containment tab, clicks often select a row other than the one drawn under the cursor, so players pick or act on the wrong SCP or containment cell. The load panel's tests cover only four saves and a fixed 返回 position, not the taller list that several autosave backups produce. A save uploaded to the cloud with encryption on cannot be downloaded after the game restarts, because the restored session has no way to decrypt it. Clicks should hit what is drawn, every save should be clickable, and encrypted cloud saves should still open after a restart.

The containment tab works in two passes. DrawContainment lays rows out with one running y cursor. UpdateContainment walks a second cursor that is supposed to add the same heights, and its own comment says so. Reading the two side by side, they disagree in several places. The update pass starts at an unscaled body.Y + 4, but the other spacing uses UiScale.S. It sizes the selected SCP's card from isLooseSelected || hasFailure, not from the presence flags the draw pass uses. It adds an extra 18 before the reported list. It gives rows only to pending SCPs whose capture research is unlocked, while the draw pass lists every pending SCP found in the registry. It also ignores the 40-high transfer panel above the rooms. Any one of these moves the hit rectangles off the drawn rows.

I want the update pass to track the draw pass exactly. Locked pending SCPs should still take up a row but should not respond to clicks. The card should be measured with entity-present and room-present flags. The transfer panel height should be added when a transfer is active. On the drawing side, a selected roaming row or failed-room row draws its action button under itself and must advance y by the button's height, or the rows below drift. The simplest way to keep this in sync is a helper that draws that button and returns the height it used, zero when the row is not selected. I considered putting both passes behind one shared layout routine, but that would be a larger rewrite. Lining up the offsets fixes the misses now.

For testing, I will move the mouse-click loop out of the existing build-tab test into shared LeftPanelBody and ClickGameUi helpers. The new containment test can then click by body coordinates. With no font loaded, the start site's SCP-999 row sits at 4 + 36 + 18 below the body top, so a click 5 px into it should report 已选择 SCP-999. Once it is selected, the card takes 128 plus 8, and the rooms start after that. Clicking the second cell should then give 该 SCP 已收容于其他单元。. That message only appears if the click lands on the empty heavy cell and not on SCP-999's own cell, so the test proves the row offset is right.

The load panel test should stop assuming four saves and one fixed 返回 point. Saving the autosave twice rotates it into 自动备份 #001 and #002, which gives five rows. I will click each row and check PendingLoadPath against SaveManager.ListSlots, in order. From the test's geometry, the panel is 380 high for three rows plus 80 for each further row, clamped at a top of 108. 返回 then sits 30 above the panel's bottom. I still need to check that the menu layout really computes this.

The cloud problem comes from sign-in. MainMenuScreen clears _accountPassword after a successful login. A session restored after a restart has no password, so it cannot derive the key for saves uploaded encrypted. When cloud encryption is enabled, and by default when settings are missing, I will store the password as the passphrase in CloudEncryptionStore before clearing it. Keeping the password around in memory would not survive a restart.

To test this without a real login, AccountTests needs a site listener that does not write a session itself. I will split WithSite out of SignedInWithSite and make it and WaitFor internal. The test encrypts content as alice would upload it, signs in through the menu, and waits for the session to be saved. It then builds a fresh RemoteCloudSaveProvider and checks that the download decrypts to the original plaintext.